When the library starts, it fetches full-screen ads and the more-apps list, but it never loads the rate URL or the free-coin data. The smart more-apps, banner and full-screen lists returned by the server are also thrown away. The library should load all of this at startup and keep the server-provided lists so the rest of the library can use them.

Right now the startup code in VGLib starts the GetFullScreen and GetMoreApp coroutines and nothing more. When the full-screen response parses, the handler saves the daily reward time to PlayerPrefs and stops there. DataInfo now carries smartMoreApps, lstBanner and lstFullScreen lists, so the response already holds data that goes unused. The rate link and free-coin information are never requested at all. I'll add GetRateUrl and GetFreeCoin coroutines next to the existing two, and in the success branch copy the three lists from dataInfo into the component's fields. The failure branch, which only increments finishLoadedAds, stays as is.

The fields and coroutines probably still need to be declared elsewhere, and I need to check what they do. The three lists are initialised to empty in DataInfo, but Parse.GetFullScreen returns null on a parse error. A test should confirm the fields are filled after a good response, are left alone on failure, and that both new coroutines start at launch.